When a server error hits while a view such as the leaderboard panel is open, and the player taps reconnect on the error dialog, the game reloads, but the old view stays stacked over the fresh town HUD. After reconnecting, the player should see only the new HUD, with no earlier view over it.

Today RetryConnection in cLoading closes the server connection, clears the error handler's flags and retry delegate, and starts loading again from the start request. It never touches the view stack, so any view that was open when the error came, like the leaderboard panel, survives the reload and sits on top of the new HUD. The fix is to pop the cViewStack until IsViewOpen reports false, calling PeekView each time. I do this inside RetryConnection and not in each error dialog, because every reconnect path goes through that method. The loop keeps going until nothing is left, so several stacked views are handled too. I still need to check that PeekView really removes the top view, or the loop will never end.

For the test, I script an error answer with the reconnect action on the leaderboard request. The test opens the leaderboard and taps reconnect, then waits for the loading phase to reach LoadingCompleted. It then dismisses the announcement dialog and asserts that LeaderboardPanel(Clone) is gone and leaderboardsBtn is present.